When we build a cutting tool in the host, we can place points and planes only by a height along Y. We cannot hand over a full point, plane or axis in document units (metres). The generic publishing path also cannot create axis publishings. There is no way to publish a shape, such as the revolved cutter, or an enumeration value, such as the cutting-tool material category. The cutter document also lacks its own cutting-edge frame.

We need these so that tools with a revolved cutter, real 3D geometry and a material category can be exported completely, without hand-fixing in the host.

Today `TopSolidPoint` and `TopSolidPlane` each hold only a `double Y`, so every point or plane we create is an offset along Y. `TopSolidFrameDefined` also takes only a Y. `TopSolidPublishingAxis` has just the constructor taking a name and an `ElementId`. It has no parameterless constructor and no `GetInstObj` override. Those are probably what the generic code uses to build a publishing from a name and a definition object, so axes cannot go through that path. Nothing in this file publishes a shape or an enumeration.

I want the plain names `TopSolidPoint` and `TopSolidPlane` to mean what they say: a `Point3D` or `Plane3D` in the document's units, created directly with `CreatePoint` and `CreatePlane`. The same goes for a new `TopSolidAxis3D` built from an `Axis3D`. I could add overloads to the existing classes instead, but then one class would mix "Y offset" and "absolute metres" meanings, which invites mistakes. So I rename the Y-only classes to `TopSolidYOffsetPoint` and `TopSolidYOffsetPlane` and leave their behaviour unchanged. Every current caller of the old names still needs a look, because it must switch to the YOffset names or it will no longer compile. `TopSolidFrameDefined` gains a `Point3D` constructor that forwards `origin.Y`. X and Z are ignored there, which callers should know.

For axis publishing I add the parameterless constructor and a `GetInstObj` that accepts either a `TopSolidComplexType`, using its `ElementId`, or a bare `ElementId`. One edge case is that a complex type's `ElementId` is set only by `CreateObject`. If it is passed in before creation, the publishing points at nothing useful, so creation order matters. Any other object type makes the cast throw.

For the revolved cutter I add `TopSolidPublishingShape`, which wraps an `ElementId` in a `SmartShape`. I also add `TopSolidShapeCutterFrame`, a `TopSolidFrameDefined` at Y 0, giving the cutter document a frame of its own at the absolute frame's place.

Enumerations need a Guid in `SmartEnumeration`. I prefer not to hard-code the host's Guid for the material category. Instead I read it from the publishing's current definition with `GetEnumerationPublishingDefinition(eltId).EnumGuid` and write back only the new value. This relies on the function having already defined that publishing as an enumeration. Values come through a small abstract `TopSolidEnumeration` with an integer `Value`. The material category starts with only `Unclassified = -1`, and more members can follow. `GetInstObj` casts its object to `TopSolidEnumeration`, so anything else throws.

Alongside this, `DataGenerator` and `Sense` move into the `GalviDex.WTTopSolidCAMInterface` namespace, and I add an alias for `TopSolidCAM` here for that reason.

Tests should check four things:
- an enumeration publishing keeps its original Guid and only changes its value;
- `TopSolidPublishingAxis.GetInstObj` gives the same definition for a created complex type as for its raw `ElementId`;
- the new point, plane and axis are created at exactly the given coordinates with no scaling;
- `TopSolidFrameDefined(origin)` behaves like `TopSolidFrameDefined(origin.Y)`, and the renamed YOffset classes behave like the old ones.